In the main read loop, the searcher is held in a variable called `gsm`. The name is cryptic and tells a reader nothing about what the object is, and it shows up in every wiring line of the loop. Give it a plain descriptive name so the loop reads clearly. Behaviour and output must stay exactly as they are.

Each round, the loop creates a fresh GobbleSearcher for "gobbledygook" and prompts with "> ". It exits when ReadLine returns null or the input is "0". Otherwise it subscribes an anonymous handler that prints "Found Nonsense!", builds a GobbleEncoder, a GobbleReplacer with "balderdash", and a GobbleRandomizer, all against that searcher, and then calls GobbleSearch on the input. The only problem is the local name `gsm`. It is an unclear abbreviation, and it appears six times in this short block, so readers have to decode it over and over. I'll rename it to `searcher`, which matches its type and says what it does. A longer name such as `gobbleSearcher` would just repeat the type.

This is a rename of a local variable only. It must keep the subscription order, so the announcement still prints before the other listeners' output, and it must keep creating a new searcher each round. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour, including the order of printed lines for a matching sentence and the exit on "0" or end of input, should hold unchanged.